Many of the part-module wrappers cannot run against the managed Tekla model. They rely on a set of one-off helpers with unclear names that mostly do the same job. Deleting relies on an unmanaged extern with no body. As a result, the contour plate, contour point and cut plane accessors, the smart-pointer init functions, and the container allocate/free paths cannot be exercised. I want these functions to work for real on wrapped model objects: read and write values, answer class queries correctly, and return typed pointers or null. This lets tests cover this part of the module.

Today every accessor in this part of the module goes through its own helper. GetContourPlateRxObject calls kym, GetContourPointRxObject calls kzn, and GetCutPlaneRxObject calls lam. All the contour getters and setters reach the Impl through mnt. The init functions call laj, lgn, lgq, lgt, lgw and lgz, one per smart-pointer type. The allocators call jzp and jzq. At the top, delete is declared as an extern with MethodImplOptions.Unmanaged and no implementation, but DeallocateNode and DeallocateVectorElement call it whenever the lowest bit of flags is set. So freeing anything through those paths depends on a body that does not exist here.

Most of the per-type helpers are the same operation with a different constant baked in. An Rx query on a wrapper is one operation: walk the class chain of the object and hand back the object or null. Fetching the Impl handle from a model object is one operation. Attaching a smart pointer to an Rx object is also one operation, differing only in the class it must match. So I map each call onto a shared helper instead of giving each a body. QueryRxObject serves contour plates and points. GetImplementationHandle replaces mnt everywhere. Attach takes the class descriptor as a third argument: cxs, FittingRxClass, EdgeChamferRxClass, PolygonWeldClassDescriptor, WeldRxClass or exf. The cut plane is a boolean, so GetCutPlaneRxObject should go through the boolean query and cast the pointer to CModelBoolean. On the container side, ldg and lei become StoreValue, and the two move helpers become MoveRange. lcr and lcu both become ReleaseElement, and jzp/jzq become ThrowBadArrayNewLength and AllocateAligned. A few calls move to other existing helpers whose names stay unclear, such as fux, fwk, fxv, gio and llm. I still need to confirm that each of them matches the old call's argument types.

The extern delete declaration goes away. Both deallocate paths still call delete with 48 bytes, so a managed delete must exist elsewhere in the partial class. I need to check that before building. The class registration also has to grow: Attach needs WeldRxClass, FittingRxClass and EdgeChamferRxClass as real descriptors. Weld sits under BaseWeldRxClass, and the other two sit under BooleanRxClass. NewModelObject must also learn to wrap PolyBeam, ContourPlate and Weld so tests can build wrappers. The Std opaque structs these signatures use, such as NativeBlock24F, NativeBlock48C, md and me, need declarations.

The edge cases are mostly about class queries returning null. A contour point queried for its own class must come back as itself, but queried for fcs it must return null, since contours are not model objects. A cut plane must match BooleanRxClass but not BooleanPartRxClass, so the boolean walk has to respect siblings. Each init function must yield a typed pointer only when the wrapped object's class fits, and null otherwise. The allocation guards stay as they are: 384307168202282325 for 48-byte elements, 2305843009213693951 for 8-byte, and 230584300921369395 for 80-byte. Blocks of 4096 bytes or more still take the aligned path. ToGeoPoint3d reads Z into x and X into z, then passes them swapped to SetGeoPoint3d, so the native point should still come out as X, Y, Z.

Tests should pin down several behaviours. Contour point X/Y/Z must be readable through the wrapper, and the setters must write through to the managed point. ToGeoPoint3d must fill the native buffer in X, Y, Z order. SetContourPointHandle must replace the underlying point. GetContourPlateType must report the plate's type, for example SLAB. The Rx queries above must return the object or null as described, and each init function must give a typed pointer or null.

I am deliberately not giving each old helper its own body. That would duplicate the class-walk logic about a dozen times, and the descriptors would drift from the hierarchy set up at library start.